The fashion helper methods in FashionHelperExt use generic local names such as `num` and `byKey` for the values they look up: the main-role model ID, the career/gender model ID, the wing's common config, and the pet model config. When reading or debugging these lookups, it is hard to tell at a glance what each local holds, especially where a config object and a model ID sit next to each other. I'd like these locals to have descriptive names that say what they are, with no change in behaviour, return values or logging, so the file is easier to maintain.

Several methods in this extension class share one shape. Each checks that `used` is non-null and that an ID is specified and positive. It then fetches a config or model ID into a local and returns it if valid. Otherwise it logs an error through `GameDebug.LogWithFormat`. The suit model lookups keep the result of `GetMainRoleModelID` or `GetModelID(career, gender)` in `num`. The wing lookup keeps the `FashionCommonCfg` in `byKey` and reads `id` and `actionName` from it. The pet lookup keeps a `PetModelCfg` in `byKey` as well. The names say how a value was fetched, or nothing at all, rather than what it is. In the suit lookup by career and gender, `byKey` and `num` sit side by side, and the code gives no hint of which is the config and which is the ID.

This is a purely local rename. `num` becomes `modelId`. `byKey` becomes `commonCfg` where it holds a `FashionCommonCfg`, and `petModelCfg` where it holds a `PetModelCfg`. I'm not renaming the existing `cfg` (the `FashionResCfg`) in the wing method, or `petModelID`, since those already say what they hold. I considered a wider cleanup, such as pulling the repeated null-check-then-log pattern into a helper. That would change structure and make review harder, and the goal here is only readability with identical behaviour, so I'm keeping to renames.

The edge cases to watch are shadowing and scope. Each new name has to be free inside its method. In the wing method, `commonCfg` must not clash with `cfg` or with the `actionName` out parameter, which is assigned from `commonCfg.actionName`. Every condition stays exactly as it is: `> 0` for model IDs, `!= null` for configs, and the ternary that yields 0 when `commonCfg` is null. The error message strings and their arguments stay untouched.

Only these locals change. No signatures change, so callers need no changes. Existing tests for these helpers, if there are any, should pass unchanged. A useful check is that, for a valid suit ID, wing ID and pet ID, each method returns the same model ID, `actionName` and `PetModelCfg` as before. For a missing config, each should still return 0 or null and log the same error text.